When you drill into a single month's cell in the stock usage report, the report also pulls in transactions from the first day of the next month. For example, a bit issued on the 1st of this month shows up under last month. A month's cell should contain only that month's transactions. The same overshoot likely affects other report controllers that build a "Dates" range the same way.

When the grid total is not RT, the "Dates" variable is built from fromDate to toDate.AddDays(1).AddSeconds(-1). That only works when toDate is a bare date at midnight. In the drill-down case toDate probably already carries a time, or is already the start of the next period. Adding a full day then pushes the end bound past the month, so rows at the start of the following month get in. Normalising with toDate.Date first keeps the intent of covering the whole last day without overshooting. The RT branch uses model.ToDate and I am leaving it alone here.

The other report controllers build "Dates" the same way, with eDate and end, so they need the same .Date fix. That includes the one whose comment explains the day-plus-minus-one-second convention. A test should seed one issue mid last month and one on this month's first day, then open last month's cell. The drill should appear and the bit should not.